The DDA and GDI capturers no longer agree with the shared Common types. The 32-bit pixel format is spelled in three ways across the capturers (BGRA32, Rgb32 and BGRA), which makes format checks confusing. When DXGI reports that desktop duplication is unsupported, the video capturer raises a generic "resource unavailable" error, and the screen capturer raises a different code. Callers need one pixel format name for the BGRA layout, and one specific error they can check to choose a fallback capture method.

In the VideoCapturerDda constructor, ImageFormat is built with PixelFormat.BGRA32, the same name the mouse pointer shape images and ScreenCapturerDda use. ScreenCapturerGdi checks for PixelFormat.Rgb32 instead, even though its DIB is 32-bit BI_RGB in BGRA byte order. I rename all of them to PixelFormat.BGRA, so every capturer and the pointer compositor name the same layout, and a caller can pass one image type to either backend. The GDI summary and its bit-count comment also change to say BGRA. I still need to check the other users of the old names elsewhere in the project.

When DuplicateOutput returns DXGI_ERROR_UNSUPPORTED, this class throws ErrorCode.RequestedResourceUnavailable, while ScreenCapturerDda throws N004_ScreenCaptureMethodNotSupported. The inline comment already says the point is that callers can tell this case apart from other DirectX failures. A shared code like RequestedResourceUnavailable works against that. I use DuplicateOutputUnsupported in both places and update the comment to match. The inner DirectXException still wraps the HRESULT, and the case is still not retried. Callers that matched either old code need updating.

Two smaller fixes come with this. The expression `logger ?? NullLogger.Instance` mixes ILogger<VideoCapturerDda> with NullLogger, and C# probably cannot find a common type for them. Casting the left side to ILogger? fixes that, and I make the same cast in ScreenCapturerDda. The (IntPtr) cast on data.pData for UnmanagedRawImage is probably no longer needed, given how that constructor or the mapped-data type is now declared. I should confirm this before relying on it. A test should check that an unsupported duplication surfaces DuplicateOutputUnsupported from both DDA capturers. It should also check that a BGRA image is accepted by the DDA and GDI capture paths, and that any other pixel format gets an ArgumentException.